Deleting a workflow request does not re-check on the server whether that request may still be deleted. Any caller who knows an id can remove a request that already has approvals, is of a non-zero main type, or was created by someone else. Deletion should be refused in those cases with the usual "can't edit, request has action" message.

Today Delete(int id) goes straight into its deletion logic with only the SSTAuthorizationActionFilterBefore attribute in front of it. Nothing in the action loads the request to look at its state or its owner. Any rule that a request can only be deleted before approval, and only by its creator, is probably enforced only in the UI, or in the edit path that uses WFCommonRes.MsgCantEditRequestHaveAction. I will fetch the stored request through _apiWorkFlowService.GetTargetRequest(id) and allow deletion only when HaveAnyApproval is false, MainType is 0, and CreatedBy matches CurrentUser.UserCode.

Doing this inside the action, rather than trusting what the client sends, means the rule runs against stored data. A null response, or a null Response inside it, is treated as a refusal so a missing request cannot slip through. The refusal returns the same Json shape of status and message that callers already read, reusing the existing resource string. Tests should cover four cases that each get status false and no deletion: a request with an approval, one with MainType other than 0, one created by another user, and a nonexistent id. An owner's unapproved request with MainType 0 should still go through the original path.